Several thin wrapper methods over the native ClassCall, such as GetFingerprint and GetValueAsBoolean, store the returned pointer in a throwaway local that is used only once. The extra locals, including a misspelled one, add noise. Tidy these wrappers so they read more directly, with behaviour unchanged.

GetFingerprint calls NativeMethods.ClassCall, keeps the IntPtr in resultPrt (a misspelling of "ptr"), and passes it to Marshal.PtrToStringAnsi. GetValueAsBoolean goes one step further: it stores the pointer, converts it with ToInt32 into resultVar, and only then compares with 1. None of these locals is read twice or inspected for null, so they are pure ceremony. I plan to inline each call into the return expression. That keeps the evaluation order and the conversions exactly as they are. I keep the comment explaining that only exactly 1 means true, because that rule is the one non-obvious part of the method and should stay near the comparison.

The same pattern shows up elsewhere. EncodeToBase64 holds resultCharPtr just to pass it on, and one ClassCall overload names an IntPtr.Zero as nullPtr before using it once. I clean those up in the same pass. The stack-address comment about zero stays, since that local really is needed. Existing tests should still pass with no changes. A boolean test should confirm that 1 gives true and that 0, a negative value or 2 gives false.